When a shopping list entry is added, saved or otherwise acted on in the shopping list view, the open menu item is closed with a request that only means "save". The close should go back to the main view instead, so the user lands in the right place after the action.

Right now each of the three action handlers in the shopping list view publishes a CloseMenuItemEvent with save set to true on MessageBus.Instance before doing its own work, such as reading the ShoppingListEntry from EditEntry.BindingContext. The event type probably now distinguishes closing toward the main view from closing for a save, and these handlers want the main-view behaviour. So I switch every call to pass main: true. A shared helper would cut the repetition, but each call sits in its own try block with its own catch, so a one-word change in place is the smallest safe edit.

The CloseMenuItemEvent constructor and whoever subscribes to it have to accept and honour the main parameter. If save is dropped there, other callers that still pass it need updating too. A test should check that each of the three handlers publishes the event with main set and does not lean on save.